Gameplay scripts reach their singleton managers through the long generic form, for example SingletonMonoBehaviour<SoundManager>.Instance and SingletonMonoBehaviour<RoadManager>.Instance. The form is spread through Player and the other play-scene scripts, such as items, coins, enemies and the scene manager. It is verbose, it buries the actual call, and it makes lines like the effect-spawning ones hard to read. I want these scripts to access each singleton through its own class name, for example SoundManager.Instance. Behaviour must stay exactly the same: same instances, same calls, same order.

Player derives from SingletonMonoBehaviour<Player>. In its per-frame update, landing, dropping, jumping, dashing, super dash, respawn, animation-end and effect paths, it reaches every other manager through SingletonMonoBehaviour<T>.Instance. That covers PlaySceneManager, RoadManager, DistanceManager, StaminaManager, PlaySceneCameraControll, SoundManager, SpdUpEffectManager, Fire and EffectAnimationManager. Nothing is wrong with the logic. The problem is readability. runEffect, for instance, nests two generic lookups in one call, and the update path repeats the pattern for RoadManager and DistanceManager on the same line pair.

Each of these classes probably derives from SingletonMonoBehaviour<Self> the same way Player does. If Instance is a static member of the generic base, then C# already lets me write RoadManager.Instance and have it resolve to the inherited static on SingletonMonoBehaviour<RoadManager>. That is the same property and the same backing field, so the shorter form changes nothing at runtime. I still need to confirm that each type in the list really inherits the generic base with itself as the argument. If a class inherited with a different type argument, or declared its own Instance that hides the base one, the shorthand would quietly bind to something else. That check is the main risk in this rewrite.

I could keep the generic form and shorten it with a local variable or a using alias. A local variable only helps within one method. An alias would need one per type in every file. Since the inherited static already gives the short name for free, I'll use it directly and add no new helpers. Nothing outside these call sites has to change. RoadManager.DEFAULT_Y and SoundManager.SE_ID are already written through the class name, so the new style matches how the code already reaches other statics.

Order of evaluation and side effects have to stay identical. In drop(), the Fall voice must still run before OnPlayerDrop. In the dash code, the speed-up effect, the dash sound and runEffect keep their sequence. In Update, RunDist is incremented from RoadManager's Speed before DistanceManager.SetDistance receives it. The stamina block keeps caching StaminaManager in a local and decrementing by RunStaminaRate times dt. The drop check still compares transform.position.y against the camera's screenRect.y minus 1. I am only changing how each instance is named, never which one or when it is fetched.

This is a project-wide cleanup, so I'll apply the same rewrite to Item, Coin, Enemy and PlaySceneManager, which use the same long form against many of the same managers and against Player itself. Player.Instance from those files works for the same inheritance reason. Other play-scene scripts probably have more occurrences, and I should search for remaining SingletonMonoBehaviour< usages so the style ends up consistent rather than mixed. The search must skip class declarations like "class Player : SingletonMonoBehaviour<Player>", which have to stay.

For verification, the project has to compile cleanly. Any type that doesn't actually expose Instance through inheritance would fail to build, but that does not catch the hidden-member case where a class defines its own Instance. In a play-through, the checks worth pinning down are these:
- distance accumulates and displays while running,
- stamina drains and empties as before,
- jump and land sounds and effects fire,
- falling off-screen triggers the drop voice and the scene manager's drop handling,
- super dash toggles the Fire animation on and off.
If these behave as before, the rewrite is purely cosmetic.